The ODBC provider's class-reference code for parameter descriptors, metadata record sets and commands, metadata arguments and transactions does not build. Several factories are missing the per-class singleton that their static setup and callers expect. Parent links point at names the parent references do not expose. Some creation methods are named so that they do not override the generic instance-creation entry point. Parameter descriptors also lack the setting that says whether date-time values are sent with milliseconds. The unit needs to compile again, each reference must resolve to its own class, and the default must be to keep milliseconds.

Right now each nested factory here, such as ODBCParamDescFactory, ODBCMetaDataRecordSetFactory, ODBCMetaDataCommandFactory, MetaDataArgsFactory and ODBCTransactionFactory, sets FInstanceTypeHandle in its constructor and has a static constructor. That static constructor probably stores a freshly built factory in a static singleton, the way the dump-processor factory did with its Instance field. None of these classes declares such a field itself, so the assignment either does not compile or lands on whatever a base class exposes. The parent links read TODBCRecordSet.FieldTypeRules.Instance and TODBCCommand.ODBCCommandFactory.Instance. The connection code refers to those same references as ODBCCommandFactory.fsc and FieldTypeRules.fsb, so the names the parents really expose are probably different from what this file uses.

The second problem is the creation methods. ODBCParamDescFactory defines CreateParamDesc and ODBCTransactionFactory defines CreateTransaction, both marked override. Elsewhere the generic path uses CreateInstance, for example the loader factory overrides CreateInstance. These two methods therefore do not line up with the virtual the base declares. I'm renaming both to CreateInstance so a caller holding only the base class reference gets a TODBCParamDesc or a TODBCTransaction back.

For the singletons I'm giving each factory its own static Instance field. I considered reusing an inherited Instance instead. That would be wrong: a static field belongs to the declaring class, so the subclass's static constructor would overwrite the parent's singleton. The parent reference would then point at the child class, and FClassParent chains would loop or be wrong. Wherever the base already has a field of that name, the new one has to hide it explicitly with new. MetaDataArgsFactory is the exception. It derives straight from DelphiClassRef and has no FClassParent, so its field is a plain declaration with no hiding. For the parent links I'm switching to SharedInstance on FieldTypeRules and ODBCCommandFactory, matching what the connection is switching to. TODBCParamDesc also gets FEnableMSec, defaulting to true so date-time parameters keep their milliseconds unless something turns it off. Other code in the partial class probably reads it, and I still need to check where.

This is not a one-file fix. The connection has to use the readable names: ODBCCommandFactory.SharedInstance, ODBCTransactionFactory.Instance, FieldTypeRules.SharedInstance, and CreateInstance for the record set. The loader and metadata factories need the same treatment, with the metadata parent link going to MetaDataFactory.Prototype. The dump-processor factory moves out of the loader file. The environment, CLI API and error references move into their own ODBC file, out of the SQLite provider file where they were misplaced. I'll grep for any remaining callers of CreateParamDesc, CreateTransaction or the old static names.

Tests should check several things. Each factory's static singleton must be non-null and of the factory's own type. FClassParent for the metadata record-set and command factories must be the parent's SharedInstance, and not the child itself. CreateInstance must return a TODBCParamDesc or a TODBCTransaction when called through the base reference. The connection's GetTransactionClass must hand back ODBCTransactionFactory.Instance. Finally, a new TODBCParamDesc must report milliseconds enabled by default.